The SNMP check reports the wrong numbers in two places. When several numeric varbinds come back, the reported result is simply the first value, not the smallest one. Time values with units are also mangled before parsing. For example, "5 sec" and "3 sec(s)" fail to parse at all, so those readings are lost. I want the check to report the true minimum across numeric varbinds and to read every supported time unit as its number.

In the varbind loop, minValue is set only when neither foundInactive nor foundActive is set yet, which in practice means the first numeric varbind. After that it is never touched, and it is still reported as the result on success. The fix is to keep the first-time initialisation and otherwise fold each new value in with Math.Min, so the reported value is the smallest seen. One point needs a look. If a numeric varbind leaves both flags false, the next one takes the initialising branch again and overwrites minValue rather than comparing. That depends on how the inactive and active checks set the flags.

The time parsing cuts the last two characters whatever suffix matched. "12 ms" survives as "12 ", but "5 sec" becomes "5 s" and "3 sec(s)" becomes "3 sec", and NumberStyles.Number rejects both. Adding a per-suffix length would fix it but is fragile across all the unit variants. Every branch matches a suffix that begins with a space, so LastIndexOf(' ') always finds the unit boundary. Cutting there yields just the number. This applies in both branches: the one covering the ms, hour(s) and day(s) group, and the sec(s) or second(s) one. The culture order stays invariant first, then current.

Tests should cover "12 ms", "5 sec", "3 sec(s)", "2 second(s)" and a decimal such as "1.5 hour(s)". They should also include a varbind set whose smallest value is not first, asserting that the minimum is reported.